Tool Action overrides name their first parameter "label". The value they get is really an action keyword such as FWD, RWD, START, END, CLEAN or CUT. The dispatcher that routes calls to these methods already uses "label" for the tool's name and "action" for the keyword. This clash makes the code misleading to read. The parameter should be named for what it carries, the same way in the base class and in every override.

In the movie player tool, Action(string label, HKCAppItem item) compares label against "FWD", "RWD", "START" and "END". It also checks label == "FWD" again when a frame read fails, to cut the count back. The dispatcher's Action(label, action, item) looks up the tool with Find(label) and then passes action into the tool's Action. So inside the tool, "label" really holds the action keyword. The summary comment even says "the label is unknown" when it means an unknown action. The base class declares the parameter as _label, and the paint and GrabCut tools follow the same pattern, so the fix belongs everywhere at once.

This is a pure rename, so behaviour does not change. Each comparison keeps its string literal and its branch order, and the index bounds (Math.Max on RWD, count - 1 on END) stay untouched. I am renaming to action in the overrides and to _action in the base, and fixing the doc wording. While in there, I'll tidy nearby names too: hKCAppTool becomes tool, and Execute's p0 becomes item. Any caller that passes arguments by name would probably need a look. No new test logic is needed beyond existing ones still passing: FWD, RWD, START and END must step the frame index exactly as before.